For one state's professional tax slabs, the band that charges 126.67 never applies: its upper bound (0.00) is below its lower bound (10001). Everyone earning 10001 or more is charged 182.50. Salaries from 10001 up to 12500 should be charged 126.67, with 182.50 only above that.

Right now the list of ProfessionalTaxInfo entries for this state ends with two slabs that both start at 10001.00. The first has a to bound of 0.00d, so a from-to check can never match it. The comment beside it even says so, and every salary from 10001 falls through to the dmax slab at 182.50. That is the bug: the intermediate 126.67 band is dead. The fix is to give that slab a real ceiling of 12500.00. I keep the following slab's from bound at 10001.00 instead of moving it up. The comment says matching falls through to the next entry, so the earlier, narrower entry takes 10001–12500 and anything above falls to the next entry.

I should still check how the matcher handles the bounds, inclusive or not, and how it treats the overlap, so that exactly 12500 gets 126.67. I'll update the comment to say the first match wins. Tests should pin 10001, 12500 and 12500.01 or 12501 to their expected amounts, and check that 9000 and 10000 stay unchanged.